When the countdown reaches zero, the explosion is created again on every frame for as long as the display reads 0, so several explosions pile up instead of one. Expiry should produce exactly one explosion, and restarting the countdown should allow another one.

In Update, the countdown writes "time: " plus exibir to the "regressivo" text whenever exibir is non-negative. It instantiates explosao whenever exibir == 0. Nothing records that the explosion already happened, and zero stays the value for more than one frame. So every frame in that window spawns another clone. I want a private bool, explodiu, that the zero check also tests and that gets set right after the Instantiate. I prefer this to disabling the component or destroying the object, because the restart button in the GUI method resets contRegressivo and tempoInicial and expects the same component to count down again. That reset also has to clear explodiu, or a second run never explodes.

The clock script has the same fault. It calls TimeIsUp on every frame once timeRemaining drops below zero, and it gets the same one-shot guard. The countdown test should step a further half second after "time: 0" appears, so zero is still displayed, and then assert that exactly one "boom(Clone)" exists, not just a non-null find. The clock test should clear the log, step another frame, and expect no new output.